Instalment due dates from the third instalment onward come out wrong. The interval multiplication and the fallback default do not combine as intended, so the fallback of 30 days is not applied when the second-to-third interval is missing. Separately, building the cash down-payment row fails when the payment method has no instalment count. Both should produce sensible values: correct dates, and a down payment even when the count is null.

For instalments numbered 3 and above, the due date starts from today plus the first interval and the first-to-second interval, then adds (numeroParcela - 2) * FormaPagamento.dias_intervalo_seg_terceira ?? 30. In C#, multiplication binds tighter than ??, so the product is computed first as a nullable. The 30 only applies when the whole product is null. A null interval therefore yields 30 flat rather than 30 per step, and the intent is plainly per-step. Wrapping the coalesce in its own parentheses fixes this and matches how the other two intervals are already defaulted to 30. When the interval is set, the result does not change.

CriaParcelaEntrada divides the total by FormaPagamento.nume_parcelas.Value + 1, which throws when nume_parcelas is null. I'll coalesce it to 1, so a missing count splits the total in half between the down payment and one instalment. The doc comment currently says this path expects a non-null count, so it needs rewording to describe the new behaviour. Whether 1 is the right assumption elsewhere in the instalment generation still needs a look.

Tests should cover three cases:
- the fourth instalment with a null dias_intervalo_seg_terceira, expecting 2 × 30 days added beyond the second due date;
- the same case with an explicit interval, expecting an unchanged result;
- a down payment with a null nume_parcelas, expecting half the total rounded away from zero.